There is no coverage showing that a spike trap actually damages a player standing next to it. I want a combat test that puts a trap beside the player in a monster-free layer and checks the displayed HP drops by the trap's strike. That way a regression in trap AI or damage is caught.

The combat tests already drive a real game through Walk and Run commands and read UI text through Show, so a trap test fits the same pattern. Skill 206 deals 8% of the target's max HP with no armour applied, and it fires through the trap's own AI rather than a direct call. So the test has to let frames pass and see the result, not invoke the skill itself. I go down to the store layer first, because it has no monsters, so the only damage source is the trap. Then I place the trap with ChapterManager.LoadTrap on the nav node that currSceneLayout returns for a nearby position.

After a short run of frames, the HP text in FubenInfo/PlayerAttrList should read 538/585. That means 47 damage out of 585, which is 585 × 8% rounded to 47. This pins down both the percentage and that armour is ignored. The exact position (11, 0, 3) has to be close enough to the player after the walk for the trap to trigger. Twenty frames is probably enough for a single strike and not so many that a second strike lands. I still need to check that timing when the test runs.